Saving a game today keeps only each table row's state, plus item stocks and sales left. A character's level, energy, tension, aura settings, status values and energy timer are lost on reload, and so are other tables' play-changed fields and the buildings on the grounds. A reload should bring back the game exactly as it was left.

The game record in AppData currently writes one int array per table, holding each row's state_. Then it writes two extra arrays for itemData_ stock_ and saleNum_. Everything else a character collects during play is never written: level_, energy_, tension_, auraLevel_, useAuraLevel_, useAuraType_, the status_ array and the long energyTime_. I could add more parallel arrays per field in AppData the way stocks are handled now, but that spreads each class's fields into the save code and grows with every row type. Instead, TableData gets a virtual Write/Read that covers state_. Each subclass extends it, calling base first so the order matches on both sides. The character row writes its six scalars as one int array, then status_, then energyTime_ as a long.

Read has to mirror Write exactly. A test should round-trip a character with non-default values, including a status_ array of its own length, and compare every field. AppData's read path must switch to the per-row Read too. Probably old save records no longer load and need a look.